In CameraUpdate the helicopter's speed is held in a one-letter local, d. It is used both in the check that decides whether enemy framing is tried and in the follow camera's horizontal factor, and a reader has to trace it back to see what it means. The variable should read as what it is, with camera behaviour left unchanged.

CameraUpdate stores hR.velocity.magnitude in a local called d. That value is compared against 10 in the gate for TargetCamera, which also requires the helicopter to be off the ground with altitude at most 20. It is then divided by 15 and capped at 1 to give x_factor. Nothing about the name says it is a speed, and nearby there is also hV and a vertical y_factor, so d is easy to misread as a distance. Renaming it to speed makes the gate read exactly as the comment above it describes: at most 20 altitude and at most 10 speed.

This is a pure rename inside one method. The same thresholds, the same min and clamp, and the same early return after TargetCamera all stay. I only need to make sure every use of d in this method is updated and that no other local named speed already exists in scope. The same cleanup is going on elsewhere, for example c becoming enemy in the weapon's trigger handler. A test would only need to confirm that camera output is identical for the same velocity inputs.